The first air strike is free while the tutorial is still running. It should also end the tutorial, so that the player has the paid strike from then on. Right now the tutorial never finishes through the strike, so the strike stays free. The new state should be saved so it carries over to later sessions.

At present, air_strike_up_click does nothing while boss_script.boss_dead_ing is true. Otherwise it checks game_manager.tutorial_bool. When that is 1 it takes bc×bc×(bc+1)×(bc×60)+500 from game_score, where bc is boss_count. When it is anything else, nothing is charged, and nothing here changes tutorial_bool, so from this path the strike can stay free. The fix belongs at that branch. In the else case I set tutorial_bool to 1 and save it with PlayerPrefs.SetInt under "TUTORIAL_BOOL". I assume game_manager reads that key at startup, which still needs checking. I update the doc comment to say the free strike ends the tutorial.

For edge cases: the boss_dead_ing guard comes first, so a click during a defeat changes neither the score nor the flag. The free strike does not charge retroactively; only the next one costs 620 for boss 1. A test should pin down three things. With tutorial_bool not 1, the score is unchanged and both the static field and the saved pref become 1. With tutorial_bool at 1, the price formula is charged. While boss_dead_ing is true, nothing changes.